Two things go wrong around Tuesday levels. Suppose a player opens a Tuesday level right after a world's last level (such as World1Level20) and has not yet finished that last level. The recap then behaves as if the world was completed: the world-over message appears and two tickets are awarded. Also, a world's score adds up every Tuesday level's score, when it should count only the Tuesday level that belongs to that world. Both should be fixed so that rewards and per-world totals are correct.

In `Game`, `displayRecap` shows the world-over message and adds two tickets when `getCurrentBestScore()` is at most 0 and `getCurrentLevelId()` is a multiple of 20. Opening a Tuesday level does not change the current level id. So after World1Level20 the id stays at 20, and with that level unfinished the best score is still at most 0, which makes the check pass during a Tuesday level. The narrowest fix is to add `PlayerInfo.Instance.currentTuesdayLevel <= 0` to that condition. I could instead move the current level id while a Tuesday level runs, but other code probably relies on that id, so I'd rather leave it alone. `currentTuesdayLevel` uses -1 for "none", and a loaded Tuesday level is probably numbered from 1, so `<= 0` covers the idle state.

`getScoreForThisWorld` currently adds in the whole `scoreByTuesdayLevels` array. Each world should add only its own entry, clamped at zero because an entry is probably negative while unplayed. That fix lives in `PlayerInfo`. The existing test in this file must then expect world 2 to be 300 plus `Math.Max(0, tuesday[1])`, and world 3 to be `tuesday[2]`.

A new test should call `reinitSave`, set world 1, level 20, load TuesdayLevel1, and call `displayRecap`. It should assert that no `WorldOverMessage` appears and the ticket count is unchanged. Then, with `currentTuesdayLevel` reset to -1, a second call should produce exactly one message and two more tickets. The test must also undo that state: take the tickets back, destroy the game object, restore `tuesday[0]`, reset `currentTuesdayLevel` and call `reinitSave` again, so later tests are not affected.